Table generation clears a partition's pending panel changes once all batches finish, even when some panels in that partition never got new tables. Panels skipped as busy, or whose generation produced no tables, lose the record of what still needs to go to them, so later runs do not know they are out of date. Pending changes for a customer and partition should be cleared only when every installed panel there was actually generated. Any partition with a skipped or failed panel should keep its pending changes, so they are picked up on a later run.

Right now, after the batches finish, the method takes the installed panels and reduces them to distinct CustomerId/PartitionId pairs. For each pair where `_panelChangeTracker.ChangesPending` is true, it calls `ClearChanges`. The comment says plainly that this includes panels skipped as busy. Two paths leave a panel without new tables. One is the `!canUpdate` branch, which only reports `TableUpdateProcess_Generate_PanelBusy` through `_realtimeNotificationReporter` and leaves the panel out of `updateList`. The other is `StartTableGeneration` returning false. Both still lead to the partition's changes being cleared, and that is how the changes get lost.

I'll record each panel that was not generated in both of those places. Then I'll filter the distinct pairs so that any customer/partition matching a recorded panel is left out. Generation runs in batches, and the per-panel work probably runs concurrently, so the collection must be written safely from several tasks at once. A `ConcurrentBag` of `HardwarePanel` fits. I only read it after everything completes, so order doesn't matter. I chose to filter at the end rather than track successes per partition. That keeps the existing `ChangesPending` check and clear loop as they are, and only narrows which partitions they touch. The sibling generator in the other class needs the same handling so both paths behave alike. Its comment needs updating too.

A partition with one busy panel and one panel that succeeded is not cleared. That is what I want: the busy panel still needs those changes, and regenerating the other panel later is harmless. Matching must use both CustomerId and PartitionId. A partition id that appears under a different customer should not block clearing elsewhere. A test should cover two partitions where only one has a busy panel and check that `ClearChanges` runs only for the other. A second test should do the same when `StartTableGeneration` returns false. A third should confirm that a run where every panel succeeds still clears as before.